Coins should build up while the game is closed and be paid once when the player comes back, whether through the machine's welcome-back path or a resume. A brand-new install has no earlier session, so it should owe nothing and simply start counting from its first launch.

Today `init` restores `m_seconds_until_next_regen` (falling back to `OnlineRegenRate`) and hooks the pause and resume events. It leaves the offline payment to `handle_offline_item_regen`, which the doc comment ties to the first machine load. `init` does not set `m_offline_regen_handled`, so that flag starts in the same state on a first start as on a returning session. A fresh install has no `SAVE_KEY_LAST_REGEN_TIME` to measure from. Yet it probably still waits on an offline payment that has nothing to pay, and the welcome/resume logic can't tell the two cases apart.

I'll set the flag in `init` from `SaveSystemHelper.has_key(SAVE_KEY_LAST_REGEN_TIME)`. With no saved key it counts as already handled. With a saved key it stays pending until the player returns. That is cleaner than special-casing a missing key inside `handle_offline_item_regen`. I also need to update the doc comment to match. I still need to check that the welcome path and the resume listener both honour the flag.

Tests should pin down three things. Online regen reaches `RegenLimit` and stops there. Quitting with five coins and returning an hour later by the game clock shows the welcome-back dialog and pays about one hour's worth of coins. No exceptions are logged.